Lead-in and lead-out moves are burned, yet a job's bounds and its frame seem to cover only the path itself, so the frame can undershoot what the laser marks. Coordinate-only lines that repeat the last G0 or G1 are probably not counted as moves by the job analysis either, which understates distances and time. Both need fixing, and tests should pin the corrected behaviour.

The existing lead-in test already checks the emitted G-code for a single line from X10 to X20 with a 2 mm lead-in and a 3 mm lead-out: a rapid to X8, then the burn, then a feed out to X23. It only looks at the lines, though. The job's Bounds and FrameLines presumably come from the prepared path points alone, so they would stop at X10 and X20 while the laser fires from 8 to 23. The generator is to union the lead points into the bounds after path ordering, because ordering can reverse an open path. I extend that test to keep the whole LaserJob and assert that the bounds run from 8 to 23 in X, and that the fifth and sixth frame lines are rapids to X8 Y10 and X23 Y10. That ties the frame to the burned extent rather than to the drawn path.

For the analyzer, I add a small modal program to the existing JobAnalyzer test. It has a G0 to X10, a bare X20, M4, a G1 to Y10, and a bare Y20. If bare coordinates inherit the last G0 or G1, there are four motions, with 20 mm of rapid travel and 20 mm of laser travel. A parser that drops coordinate-only lines would report two motions, 10 mm of rapid travel and about 14.1 mm of laser travel, so the expected tuple tells the two cases apart. The preview service gets the same modal handling and shares the analyzer's StartsWithCode check, which keeps G02 and G10 from matching G0 or G1. Its own test covers that.